The local-player singleton accessor is named `MarkLevelUp()`, which reads like a level-up side effect, not a plain lookup. Callers across the codebase are confusing to read. The accessor should be exposed as `LocalPlayer.GetInstance()`, matching the other singletons such as `DanceProcessorBase.GetInstance()`.

In this file, the camera setup passes `LocalPlayer.MarkLevelUp()` to `DanceProcessorBase.GetInstance().SetCurrentPlayer`. The tutorial init rebuilds the registry with a `StarPlayer` built from `MarkLevelUp().GetId()` and `MarkLevelUp().CurrentGender()`. Every use only needs the local player object, so the name suggests a mutation that these callers do not intend. The fix is to use `GetInstance()`, the same name `ActorRegistry` and `DanceProcessorBase` already use. I am not adding a wrapper or keeping the old name as an alias. An alias would leave two names for the same lookup.

The rename has to reach every caller in one go. That covers the activity classes, the camera animation, the rank board, score list, lottery, personal-info UI and the baby-model code. It also covers comments that quote the old name. Casts like `(Player)LocalPlayer...` stay as they are. I still need to check whether anything else really relies on a level-up side effect. Probably nothing does, since callers treat it as a getter. A build with no remaining `MarkLevelUp` references is the main check. A tutorial run should show the local player as the registry's only actor and as the current player.